The route-following test that flies the player through the gates still carries diagnostics that were useful while the gate logic was being investigated. It keeps a running "highest gate reached" counter only to print it when gate 10 is never reached. The arrow assertion's message carries the measured angle and the frame number. The check for the result message splits the log into lines first. I want the test back in its plain form: the same checks and stable failure messages, without the extra bookkeeping. That keeps it short and easy to read next to the other tests.

Right now the loop tracks `lastDoor` as the maximum of itself and `next` on every frame. That value is used only in the "the player never reached gate 10" message. The arrow check builds its message from `Vector3.Angle(arrow.forward, aim - arrow.position)` a second time and appends " at " plus the frame. The won/lost detection calls `log.ToString().Split('\n').Any(...)` and asks whether any line contains "| " + Won + " |" or "| " + Lost + " |". None of this changes what the test asserts. It only decorates the failures or takes a longer path to the same answer.

The line split is redundant. Neither needle contains a newline, so some line contains it exactly when the whole log text does. Two plain `Contains` calls on `log.ToString()` give the same result, still gated by `next >= c.endIdx`, `!ok` and `f % 20 == 0`. I drop `lastDoor` and its declaration, which leaves `at10` as the only counter. The sampled failure message keeps `Tail(text)`, so a failure still shows the end of the log, and that usually tells me how far the player got. The arrow message goes back to a fixed sentence. The `< 20` degree bound stays exactly as it is. The gate-bounds check before it, with its `Expand(0.01f)`, stays as well.

With `Math.Max` gone, I should check whether anything else in the file still needs the `System` import. An unused using is harmless, though. What the test must keep pinning down is unchanged. The player reaches gate 10 and samples the mini map points. The player does not pass gate 10 too soon. The arrow's target lies in the next gate's opening and the arrow points at it within 20 degrees. A won or lost message appears and is clicked away. The game returns to the Intro scene.